The online analysis gets three things wrong on ordinary sites. It never asks the server for compressed content, so it reports "Compression not detected" for sites that do compress. When robots.txt gives a relative sitemap path such as "Sitemap: /sitemap.xml", the sitemap is not found. And when the sitemap is a sitemap index, the page is reported as "URL not found in sitemap" even though one of the child sitemaps lists it. These are the normal setups for most CMS sites, so the report shows issues that do not exist. Compressed pages must still be measured and parsed correctly.

Today the robots.txt step reads the body and stores the result of ExtractSitemapUrl as-is. A relative value like "/sitemap.xml" is therefore never resolved against the robots.txt address, and the later sitemap fetch has nothing usable. I want to resolve that value with Uri.TryCreate against robotsUri. An absolute value still comes out unchanged, and a relative path becomes a full URL on the same host. I need to check that a robots.txt with no Sitemap line still leaves sitemap as null. The regression test's robots.txt should switch to the relative form to cover this.

The sitemap check calls SitemapContainsUrl on the fetched text only. A sitemap index lists only other sitemaps in its loc entries, so the page URL can never match there. When the text has a sitemapindex root, I'll fetch each absolute child loc, HTML-decoded the same way as elsewhere, and run SitemapContainsUrl on the child body. I stop at the first child that contains the URL. I'll follow the index one level only. That is enough for the usual WordPress-style layouts and it avoids loops and runaway fetching. I considered making the whole check recursive, but a bounded single level is easier to reason about. The crawler service is getting the same one-level treatment in its ReadSitemapAsync, so the two stay consistent. A failing child fetch (HttpRequestException or TaskCanceledException) should be skipped and not abort the whole check, and the outer handler keeps covering the index fetch itself.

For compression, the page request loop builds an HttpRequestMessage with no Accept-Encoding header. A server that compresses only on request sends plain bytes, so the compression check probably fails. I'll add "gzip, br" to the request headers. Once I ask for it, ReadContentAsync can no longer treat the body as raw bytes. It currently calls ReadAsByteArrayAsync and decodes with the charset, which would turn a gzipped body into garbage. I'll read the stream instead. Based on the last Content-Encoding value, I wrap it in a GZipStream or BrotliStream, otherwise I pass it through, and then copy it into a MemoryStream. I use the last value because that is the outermost coding applied. I only handle the two codings I actually request. If the handler already decompresses automatically, the header would probably be stripped and the stream falls through untouched, so the code behaves correctly either way. Bytes are counted after decoding, which keeps the reported page size as the real document size and not the transfer size.

The child sitemap requests use a plain GetAsync without the extra header, so their bodies come back uncompressed from a server that honours the request header. They can keep using ReadAsStringAsync.

The test helper LoopbackSite needs to gzip its responses when the request's Accept-Encoding contains gzip, and set Content-Encoding accordingly. Otherwise the new path never runs in tests.

The tests should pin down several things. A large page (over 120,000 characters) served gzipped keeps its title and a decoded size above that bound, and produces no "Compression not detected" issue. A sitemap index whose second child lists the page leads to "URL in sitemap" = "Yes" and no "URL not found in sitemap" issue. The existing robots test, now using a relative Sitemap line, still reaches the sitemap and still reports the URL as missing from it. The crawler test should also serve its pages through an index to confirm the crawler still picks up the pages listed there.